The NEAT tests check that multipoint mating of a freshly seeded genome with its duplicate gives a valid genome. Single-point mating gets no such check, so a break in it would go unnoticed in the training scenes. It should be covered for the same seed case.

Right now the test calls Genesis(1) on the genome, checks Verify, and then checks that MateMultipoint against genome.Duplicate(2) also verifies. MateSinglePoint takes the same kind of partner but is never run here. Its crossover-point logic is a likely place to drop or duplicate genes, and no test would notice. I'll put the check right next to the multipoint one, so it reuses the same seeded genome and a duplicate as partner rather than needing a setup of its own.

I'll call MateSinglePoint(genome.Duplicate(2), 4) and assert that the child verifies. I'll also pin the gene count with Assert.Single(single.Genes). With identical parents holding one gene, the child should get exactly that one gene, neither losing it nor copying it twice. If the seed ever grows more genes, that assertion will need revisiting. The header comment is also wrapped onto more lines so its lines stay short.